The ERP client plugin has collected many stale `using` directives across its source files. Some point at namespaces nothing in the file uses, and some probably point at namespaces that no longer exist. The noise makes files harder to read, clutters IntelliSense, and may produce warnings or ambiguous-name risks. Each file should import only what it actually uses, and nothing should change in behaviour.

In this model file, the imports include `MelnoTec.DMS.ClientPlugin.ERP.DataStructures`, `MelnoTec.DMS.ClientPlugin.ERP.Views.AddinExplorer`, `MelnoTec.SME.GUIConnection.Forms` and `MelnoTec.ERP.Connection.Contracts`. As far as I can tell, no type in the file comes from them. Other files in the plugin have the same problem. Several import `MelnoTec.DMS.ClientPlugin.ERP.Connection` next to `MelnoTec.ERP.Connection`. One still uses old `DMS.Plugin.ERP.*` and `DMS.SharedTypes.Layout` namespaces. Others drag in logging, support or utility namespaces they never touch. The cleanup is the same everywhere: drop the unused directive and leave the code alone. I keep the aliases (`ERPType`, `Application`, `GridColumn`) and any `using static` that is still referenced. I don't reorder or deduplicate beyond that, so the change stays narrow and easy to review.

The risky part is extension methods and types that are only reached through an import. Removing an import that holds extension methods, such as the `using static` of `ECMAScriptPropertyExtension` or the `Util.Extensions` namespace, could quietly break a call or send it to a different overload. I need to check that each removed namespace contributes no extensions or XAML-facing types the file relies on. The test is a clean build of the whole plugin with no new errors or warnings. After that, a smoke run of the views whose code-behind changed.